When a command handler in the mobile BLL fails, the result object sent back to the caller carries the whole exception text in sErrCodeMsg. That text includes the exception type, the stack trace and any inner exceptions. Clients end up receiving internal call paths and framework details that are meant for our logs and not for them. The wanted behaviour is that sErrCodeMsg holds only the exception's own message, across every handler, database and generic failures alike. The full detail should still reach the server log.

Each handler here uses the same catch pattern. A database catch logs through Log.WriteLog, sets sErrCode to 2001 and sets errMsg to "数据库链接操作异常". A general catch sets 4004. Some handlers put the numeric value of errorEr into errMsg. Others put 4004 there. One puts the raw ex.Message there. All of them then assign ex.ToString() to sErrCodeMsg. ToString() produces the type name, the message, the stack trace and the inner exceptions. That whole blob goes back to the client in the response. The same exception object is also passed to Log.WriteLog just above, so the response copy adds nothing we need.

The narrow fix is to assign ex.Message in place of ex.ToString() in both the database and the generic catch blocks. I'm leaving errMsg and sErrCode untouched. The errorEr quirk is out of scope, because changing what clients get in errMsg is a separate behaviour change. I could route everything through a shared formatting helper. But every call site is a one-line assignment, so a direct substitution keeps the change easy to review. The same pattern repeats in many other command classes, including ones with variables named sqlex, sqtExp, dbEx and sex. Each of those needs the same edit. Any comment that describes sErrCodeMsg as holding the full exception text should be reworded too.

One edge case is that Message is never null for standard exceptions, so callers still get text. A test should make a handler throw a known exception and assert two things. First, sErrCodeMsg equals that exception's Message exactly and contains no "at " stack lines. Second, sErrCode and errMsg keep their current values for both the database path and the generic path.